When an image is bigger than the target page area, the conversion forces it into the target's exact width and height. Pictures come out stretched, and landscape pictures get squeezed into a portrait shape. Such images should be scaled down to fit, keep their proportions, and be turned for landscape. Images that report a zero resolution on either axis should not be treated as low-resolution and rescaled.

When the target area (`dim`) is larger than the image, the code already falls back to the image's own size. In every other case `dim` is left untouched, so the image is simply sized to the target, whatever its aspect ratio. For the other case I want two steps. First, if `image.Width > image.Height`, I swap the target's width and height so a landscape picture gets a landscape box; square images are not turned. Then I take the smaller of the two width and height ratios and multiply both image sides by it, so the result fits inside the box. Casting to int truncates, so the result can be a pixel short, which is acceptable. A test should check that a large portrait image and a large landscape image each keep their ratio within a pixel and never exceed the target box.

The low-resolution check accepts an image when either resolution is non-zero, so a zero on one axis still gets into the 300 dpi rescale. That rescale probably divides by the resolution. I will require both resolutions to be at least 1 and keep the existing exclusion of a vertical resolution of exactly 1. A test should feed an image with one zero resolution and confirm it is not rescaled.